The record-history form's schedule-activity command still uses an edit-style value that no longer matches the shared Gallanex activities edit-style enum. The code must build against that library again, and both paths must still open the standard ACT Schedule Activity dialog: holding Ctrl+Alt, and a configured standard style.

Today, when Ctrl+Alt are both held, the handler sets schTicklerEditStyle to EditStyle.noEditCustoms. It then checks for that same value to decide whether to call HostApplication.UIActivityManager.ScheduleNewActivity with activity type 0. Any other style goes to the custom path. In Gallanex.Common.Classes.Activities.EditStyle, the member that means "standard ACT dialog" is probably named ACT. I will use that name rather than add an alias to the enum, so the shared library stays the one place that defines the values.

The Ctrl+Alt assignment and the comparison must change together. If only one changes, the override would set a value the check never matches, and the custom dialog would open. A style of ACT read from configuration should also reach the standard dialog.

Other callers need the same treatment. They should fully qualify CustomSubEntity and Objects.ObjectNamed through Gallanex.Common.Classes, and write the EditStyle type as Activities.EditStyle, so the names resolve without ambiguity.

A test should confirm three cases. Ctrl+Alt held, or a configured ACT style, calls ScheduleNewActivity with type 0. Any other style takes the else branch.